In the regex test dialog, the "display all groups" option has no effect when "display all matches" is off. The non-ExtractAll path always extracts only the first match. Testers want every match shown when that option is set, so the results reflect what the expression really captures.

In the regex test handler, when displayReallyAllMatches is false the code calls RegExUtility.Extract with a hard-coded false as its third argument, so only one match ever comes back. The setting behind displayAllMatches (RegexTestDisplaysAllGroups) is read somewhere but never reaches this call. That is the bug: the user's choice is ignored on this branch. The ExtractAll branch stays as it is, still getting RegexTestDisplaysMultiValued.

The fix is to pass this.displayAllMatches instead of false. I am not adding another branch or touching ExtractAll, because Extract already takes the flag. I also update the comment so it states that Extract takes every match when RegexTestDisplaysAllGroups is set. I still need to check that displayAllMatches is actually loaded from that setting before this point. A test should use input with several matches, with displayReallyAllMatches false, and confirm that all matches are returned when the flag is true and only the first when it is false.